The multi-binding conversion of stored travel times gives inconsistent results. A non-int value always gets the GetFixValue correction, even when the source flag says it should not. An int only gets the correction when the source flag is 0. Non-int values should follow the same rule, so the displayed whole numbers agree whatever type the binding delivers.

The multi-value Convert divides by ScallingFactor and returns an int. On the int path, the correction from GetFixValue(_dataExtension, _commonData) is added only when source is 0. The fallthrough handles values that are neither an int nor UnsetValue. It casts to double and always adds the correction. The existing comment and the file header even describe this as intended. So a double arriving from a binding with a nonzero source flag shows a value shifted by the correction, while the same number as an int does not. I want the fallthrough to use the same test as the int path: add GetFixValue only when source == 0, otherwise add 0.

I'm only changing the conditional term. The UnsetValue guard stays where it is, and so does the (double) cast. The (double) cast will still throw for types that aren't boxed doubles, which is probably worth a look separately. The header and the inline comment need updating to match. ConvertBack still only multiplies by 10 and never removes the correction, so round-tripping stays asymmetric. A test should feed a double with source 0 and with a nonzero source, and check that it gets the same result as the equivalent int.